The bubble spawner names its spawn-interval field `oldTimeGenerate`, which wrongly suggests a previous or stale value when it is really the current wait before the next bubble. Rename it so the spawner's timing logic reads clearly, with spawning behavior left unchanged.

In `BubleSpawner`, `elapsedTimeGenerate` accumulates `Time.deltaTime` each update. Once it reaches or exceeds `oldTimeGenerate`, it resets to zero and a new interval is drawn with the int overload `Random.Range(1, 4)`, giving a gap of 1, 2 or 3 seconds. The field starts at 1f and always holds the threshold the timer is compared against. Nothing about it is "old", so the name misleads anyone reading the check. I rename it to `timeGenerate`, which pairs with `elapsedTimeGenerate`. Renaming is a better fit than splitting the field into a previous value and a next value, because only one value is ever needed.

This is a rename only. The initial value, the `>=` comparison, the reset and the random range all stay as they are. This work also includes similar naming cleanups elsewhere, such as the single-letter `a` becoming `scale` in `Fish`. The field is private, so other scripts probably cannot reference it. Still, I'll search for any other uses, serialized or reflective, before finishing. Existing behavior should stay identical. A test, if there is one, would check that spawning still happens only once the elapsed time reaches the interval, and that each new interval falls between 1 and 3 seconds.